Cloning a ScheduleElement changes its times. The copy's start and finish lose sub-second precision and their DateTimeKind, and the result depends on the current culture. That makes clones compare unequal to the original and can shift times. A clone should keep both times exactly.

Right now Clone copies start and finish by calling ToString() and parsing the text back with Convert.ToDateTime. The default string format uses the current culture and has no fractional seconds, so the milliseconds and ticks are lost. The Kind also does not survive, so a Utc or Local time comes back as Unspecified. If the culture changes between formatting and parsing, the parse could misread the value or fail. DateTime is an immutable value type, so assigning this.start and this.finish directly gives an exact and independent copy, and no round trip is needed.

I could format with the round-trip "o" specifier and parse it back, but that is still indirect and is pointless for a struct. The comment above the method describes the string round trip, so it needs rewriting. The part about copying only "changed" subscribers and not "changing" handlers stays the same. A test should clone an element whose times have sub-second ticks and a Utc Kind, then check that Ticks and Kind match the original.